Several management pages declare a variable and then assign to it right away on the next line. Some also build a throwaway object, such as an empty DataTable, only to overwrite it at once. This is noise that clutters the code and can make readers think the first value matters. The declarations should be tidied so each variable is set once, with the same behaviour.

In btntrade_Click the code declares the string array result and then fills it from valKeys.Split(',') on the next line. In btnclose_Click it builds a new empty DataTable and then replaces it at once with the cast from Session["KeyVal1"]. That empty table is never used, so creating it is wasted work and misleads the reader. I will fold each pair into one initialising declaration. Nothing observable changes: Split still runs on the same session string, and ExportToExcel gets the same table. If Session["KeyVal1"] is missing, the cast still yields null, just as it does now.

The same pattern turns up on other pages, such as BannedEntity_History and frmImportNsdlClients, so I am applying the cleanup project-wide rather than to this file alone. A special case needs care. If TryParse fails, it writes 0 to its out parameter, and the later check against 0 depends on that. So the simplified form has to keep that behaviour. No new tests are needed beyond making sure the pages still build and act as before.